The memory card save reader and block counter use the controller bit constant PadNext as the size of a card directory frame. The two values only coincide as the number 128. Card parsing should read as card layout, and not depend on a gamepad constant. Otherwise anyone renaming or renumbering the pad bits would silently break save listing and used-block counts.

Right now the card code multiplies block indices by PadNext. This happens where the save list scans directory frames 1 to 15 for the 0x51 state byte, where it follows each chain through the link bytes at offsets 8 and 9, and where it counts used frames by the 0x5x state nibble. PadNext is the R1/RB/PgDn bit used by ButtonName and the settings section cycling, so the card parsing depends on a meaning it has no business with. In other files the opposite mix-up also occurs: PadDirections, PadBack and PadPrevious serve as pixel sizes and colour alphas. I am fixing those alongside, turning them back into plain numbers, and turning bare bit numbers in the input code into named pad constants.

Here I write the 0x80 frame stride directly. A separate named card constant would also work, but a hex literal matches the other raw offsets nearby (0x51, 0x0a, 0xffff). The behaviour stays identical, because the value is unchanged. A test should load a known card image and check that the parsed saves, their block chains and the used-block count are the same as before.